An ordinary user who logs in through the reset-credentials request can currently reset the password of any other user by passing that user's GUID. Users should be able to reset only their own credentials. Resetting someone else's should need an administrator of that user's organisation or a global administrator.

Today the reset manager builds a request from the supplied login and password and calls userMgr.OnLogin to authenticate it. It then goes straight to ResetCredentials with parameter.UserGuid and the email. Nothing compares the authenticated user with the target GUID. ResetCredentials only rejects an unknown GUID and then nulls the password, so any valid login can wipe another account's credentials. I'll leave the self-service case alone. When login.User.UserId differs from the target GUID, compared case-insensitively because GUID strings may differ in case, I'll require account-admin rights through SessionManager.SecureAccountAdminIDSWebMethod.

An org admin shouldn't reach users in other organisations, so ResetCredentials itself also needs a check. It should throw an "Insufficient privileges" exception unless the target's OrganisationGuid matches the request's current organisation or the caller has the global admin role via HasAdminRole. The test logs in as jack, targets kate's GUID, and expects a plain Exception. Assert.Throws demands that exact type, so the rejection needs a look to confirm it throws Exception and not a subclass. The test then confirms kate can still log in with her original password.